The DX spotting hooks on the main form do nothing. Hovering over a section label shows no spot for it, and clicking the label does not take the spot. Finishing band map clicks does not update the band and mode menus, and the separate DX window never opens. Operators need these so they can find and work needed multipliers from cluster spots.

Right now DisplaySpotOnMouseHover, TuneToLastSpotAfterLblSectionClick, CompletedBandMapClicking and ShowSeparateDXForm all have empty bodies. Nothing in the UI responds even though TelnetWorker now keeps a Spots list. I plan to use TelnetWorker.NeededSpot(section) as the single lookup, with the call at index 1 and the frequency at index 2. On hover I append "   Spot: call on frequency" to lblPossibleDuplicates, so the existing section and contacts text stays. On click I fill txtEntryCall and txtEntrySpcNum, and I retune only when RigInterface.PollingRig is true, parsing the frequency string. The click path guards against a null spot. The hover path does not, so I probably need to check whether NeededSpot can return null there.

CompletedBandMapClicking reuses mnuBandCheckOnStartup and mnuModeCheckOnStartup, so the menus follow the band map's changes without new logic. The separate window is a plain Form filled by DXFiltering.SpotList with an accept-all filter, shown owned by the main form. A test should check that hovering and clicking on MA produce "K1ABC MA ... Spot: K1ABC on 3.55000".